When a network contact sync runs with a forced rebuild, the old metrics and interactions are removed through the change tracker. With many contacts this is slow and memory-heavy. A forced rebuild should clear the old rows cheaply so the recomputation starts from a clean state.

Right now the forceRebuild branch in NetworkContactSync builds a list of contact ids. It calls RemoveRange on NetworkContactMetrics filtered by those ids, and on NetworkInteractions filtered by the account. RemoveRange over a query materialises every matching entity into the context, tracks each one as deleted, and only issues the deletes at a later SaveChanges. For an account with a large interaction history that is a lot of loading for rows we only want gone. It also leaves tracked deleted entities around while the rebuild inserts fresh ones. I'll switch both to ExecuteDeleteAsync with the existing ct and ConfigureAwait(false). That sends set-based DELETE statements straight away and tracks nothing.

Two points need checking. First, these deletes now run immediately and not at SaveChanges. If a failure later in the sync used to roll the removals back, that no longer happens, so I should look at whether a transaction wraps this. Second, the provider has to translate ids.Contains. A test should confirm that after a forced rebuild only the account's interactions and these contacts' metrics are gone and get recomputed.